The configuration group mapping lookup, like other data access classes, no longer builds against the current finder API: the logic operator names it uses are out of date. It should compile again and still return only mappings where both the export and import group names match.

The lookup builds a ComplexFinder with two FinderSingleToken entries, one for EXPORTCONFIGURATIONGROUPNAMEFULL and one for CONFIGURATIONGROUPNAMEFULL. Each is joined with ELogicType.AND, so a row matches only when both names match, and the result is a list that may be empty. The ELogicType spelling this code uses no longer fits the finder types in use. Across the data access classes the spellings are also inconsistent: AND here, eLAnd in the tombstone lookup, and NONE in FindByEntityNameAndNameSpace. The operand types probably moved or were renamed, since another class is also dropping its Datenbank enum imports.

I only rename the operator to ELogicType.And and keep the tokens and the AND meaning as they are. I will not add a compatibility alias. The operator also becomes ELogicType.And in the change-tracking, tombstone and entity-type lookups, and in the change-tracking lookup ECompareType.EQUALS also becomes Equals. The other files still need a check for leftover old names. A test should show that a mapping is returned only when both names match, and that the list is empty when just one matches.